A closed retractable telescope bridge whose Drop is set negative shows its segments stepped upward instead of lying level, and the batch pose fill disagrees with the single-segment pose. A negative drop should act like no drop, so closed bridges stay flat.

In the telescope branch the drop phase is only enabled when c.Drop exceeds 0.01. A negative drop therefore gets no phase, so dropProgress is 1 from the very start. The vertical offset still multiplies by the raw c.Drop, so -step times a negative drop lifts each later segment, even at u = 0. The gate and the offset read the same value but treat negatives differently.

I will clamp the drop to zero or above once, in a local, and use it for both the phase test and the y offset. This keeps the two consistent. I prefer this to patching only the offset or rejecting the value in config validation, because the fix stays where the pose is computed. Positive drops behave as before. A test should build a retractable telescope with Drop = -1, fill its poses at u = 0, and check that each position matches BridgeGeometry.Pose for the same segment. Pose probably already handles a negative drop, but that is worth confirming.